Comparisons against an animation's current frame and the bottom-right placement of the "press back" prompt are written with redundant casts and "- 0" offsets. This happens across several game screens. The clutter hides what the checks actually test. The wanted result is code that reads cleanly, with the same frame tests and the same prompt position as today.

Right now, each frame check casts the animation's `CurrFrame` to int before comparing it with a frame number. That covers the finished glow reaching frame 4, Goliath's frame 2, the donkey's frames 0 and 6, and the puzzle piece frames against `finishedArray`. The `PressBack` position subtracts its `Origin` from the safe-area corner and then subtracts 0 again. Elsewhere, `Origin.X` and `Origin.Y` are cast to float before being subtracted from `SafeArea` edges. I take it that `CurrFrame` is already an integer frame index and `Origin` is already float, so these casts and zero offsets are probably no-ops. I still need to confirm `CurrFrame`'s declared type before dropping the cast. If it were a float, removing the cast would change the equality tests from truncation to exact matching.

The cleanup is mechanical: same comparisons, same anchor math, no behaviour change. I am applying it on every screen with this pattern so the copies stay alike. A test should show that `drawFinished` still turns on at glow frame 4, the puzzle-solved check still passes and fails as before, and the prompt lands at the same pixel position.